Across the match engine code, many methods compute a value into a local variable and then return that variable on the next line, without using it anywhere else. Examples are skillSkew, the acceleration calculation, the vector toward the opposing goal, the pass action and engine-state JSON builders, and the finite-difference speed calculation. These temporaries add noise and make short methods harder to scan. This is a readability cleanup: each such method should return its expression directly, and the behaviour must stay exactly the same.

Right now a number of methods in cPlayer end by assigning a result to a local and then returning it. Examples are attrSkewed in skillSkew, accelFinal after the accel computation, vToTheirGoal, passAction, infoRetObj, and speed in the finite-difference speed method. Some of these also have blank lines around the local. Each local is written once and read once, right away, so it carries no information the expression doesn't already give. The same pattern appears in v3d (xyDirectionTo, xzDirectionTo, angleToAccel) and in cTeam (firstToPoint wrapper, the corner taker, formationCompress call, the kicker/ball array, getChargePos). I want to inline these throughout so the cleanup is consistent and not piecemeal.

The option I could take is to rename the locals to something more descriptive and keep them. I'm not doing that, because the method names already describe the results. I also plan to leave multi-use or intermediate locals alone. In the speed method, dif is reassigned and scaled before use, so only the final length goes inline. In the accel method, accelMod stays as it is. Where a local served as a debugger watch point, that convenience goes away, but none of these look like they're used that way. Expression evaluation order doesn't change. Each inlined expression is the same one, evaluated once, in the same place relative to surrounding statements, so side effects like getPosition calls or cards[] indexing happen exactly as before. JSON object initializers keep the same keys and order.

Since nothing should change in behaviour, tests should confirm outputs stay identical. skillSkew for a few attribute values, the acceleration value for a fixed card setup, the JSON pass action and engine-state fields, and the speed value all need the same results as before. Existing match simulation tests should probably pass unchanged.